The boulder parts pool keeps its rotating index in a counter named as if it tracked blood effects, apparently carried over from the blood pool. The name misleads anyone reading the boulder code. It should say that it counts boulder parts, and nothing else should change.

This class keeps a private static int that walks through BoulderPartList. Each pass of the loop increments it, moves the part at that index to pos, activates it, calls Shot(), and resets the counter to 0 when it reaches BoulderPartList.Count - 1. The counter is called _curBloodNum, which probably comes from the blood pool script this one resembles. Here it indexes boulder parts, so the name points readers the wrong way. I am only renaming it to _curPartNum. The serialized BoulderPart field and the list elements are still typed BloodScript. Retyping them would touch other scripts and prefab references, so I am leaving that for separate work.

The field is private, so only this class can use it. I still need to search the whole file for any other use of _curBloodNum so that none is left behind. Because the field is static, its value is shared across instances, and a rename does not change that. The indexing, the wrap condition and the loop bounds all stay as they are, so a test only needs to confirm that parts are activated in the same order as before.